In the sync method that compares each item's createDate against the client's timestamp, the variable holding that timestamp is called nowTime. It actually holds the client's last sync time, read from the first child of the first request node. The name invites people to read the five comparisons backwards. The catch block also binds an exception variable it never uses, which causes a compiler warning. I'd like the method tidied so it says what it means and builds cleanly. Behaviour and the returned XML must stay exactly the same.

The method starts with a default of "1900-01-01 00:00:00". Inside a try block it replaces that with the inner text of the first child of nodeList[0]. If any node is missing, the catch returns "02". The value is then used five times, once each for line, terminal type, dealer, benpin and jingpin. Each time a matching row's createDate is parsed and compared with the parsed timestamp, and a record with SynType 2 is emitted only when the row is strictly newer. So the variable is the client's last successful sync point, not the current time. Calling it nowTime makes each comparison read as "created after now", which is the wrong mental model for anyone changing the sync rules.

I'm renaming it to lastSynTime. That follows the existing comment, which already calls the value the client's last sync time. It also keeps the "Syn" spelling used in the XML element names SynId, SynType and SynName. I considered parsing the value into a DateTime once up front, since the code currently calls DateTime.Parse on it inside every loop iteration. But that would move a possible parse failure into the try block and turn it into an "02" response. That changes observable behaviour, and this pass is meant to be purely cosmetic, so I'm leaving the per-item parsing as it is. The existing comment already notes that an unparseable client value throws at the comparison instead of returning "02". That path is unchanged here and still needs its own look.

The catch currently declares `Exception ex` and never uses it, which produces an unused-variable warning. I'll drop the identifier and keep `catch (Exception)`. I'm not narrowing the catch to specific types like NullReferenceException or ArgumentOutOfRangeException. The current code treats any failure while reading the node as "02", and narrowing the catch could let other exceptions escape. The separate declaration and assignment of the DataSet from AosySql.ExecuteforDataSet(query) also becomes a single initialised declaration. The null check on ds right after it stays the same.

Edge cases are about making sure nothing shifts. The default string has to stay "1900-01-01 00:00:00", so a request that gets past the try still compares against the same baseline. All five comparisons have to switch names together. Missing one would either fail to compile, if the old name is gone, or quietly compare against the wrong thing. The benpin and jingpin branches keep their IsNull("createDate") guard ahead of the comparison. The line, terminal and dealer branches keep having none. Escaping through SecurityElement.Escape and the FilterLiteral calls in the Select filters stay as they are.

No other file needs to change. The variable is local to this method, so renaming it cannot affect callers. I should still run a quick search for nowTime in this file to make sure no other comparison in the hidden parts of the method still refers to the old name.

Testing should pin down that the output is byte-for-byte the same as before. First, a request whose first child is missing should return "02". Second, a request with a valid timestamp should include only rows whose createDate is strictly later than it. Third, a row whose createDate equals the timestamp should be excluded, since the comparison is > 0. Fourth, benpin and jingpin rows with a null createDate should be skipped without an error. Running the same fixtures against the code before and after, and diffing the XML, is the simplest way to confirm the rename changed nothing at runtime.